The form class for lab 4.8 carries leftover clutter that makes it hard to read and maintain. The constructor registers every new instance in a static list of weak references that is never read. The button property setters use a confusing local name for the click handler. Button1_Click has default-initialised locals that are immediately overwritten, a generic name for the matrix, and a second string variable used only for the second printout. The form's behaviour should stay exactly the same, with cleaner, more readable code that a student or reviewer can follow.

Right now the Form1 constructor takes a lock on the static __ENCList and adds a WeakReference to this before calling InitializeComponent. Nothing in the class reads that list, and it only grows. It seems to be Edit-and-Continue bookkeeping that the form doesn't need, and it is the only thing that uses System.Collections.Generic here. I'll remove the field, the lock block and that using, so the constructor just calls InitializeComponent. The one point to confirm is that no other code in the project touches __ENCList. It is private, so that should be a quick search.

The Button1 and Button2 property setters build an EventHandler local named value2. That name sits right next to the setter's own value keyword and reads like a typo. Renaming it to handler keeps the same order: detach from the old button, assign, attach to the new one. Keeping one delegate instance for both -= and += still matters, so I'm only changing the name, not the structure.

In Button1_Click, a is declared with default(string) and then set to "" before use. min and max start as default(float), which is simply 0f. I'll write those values directly. The matrix becomes L instead of array, still sized float[8, 10]. It is filled by vvodMatr, printed into TextBox1, passed to znachen for min and max (shown in TextBox4 and TextBox3), transformed by chetvert, and printed again into TextBox2. The second printout currently uses a separate a2. I'd reuse a by resetting it to "" before the second vivodMatr call. The reset matters: if vivodMatr appends to the ref string rather than overwriting it, skipping it would put the first matrix into TextBox2 as well. I'm not changing any call order, so znachen still sees the matrix before chetvert modifies it.

Nothing else should need to change. Button2_Click and the helpers stay as they are. To check it, I'd click Button1 with a known input and confirm that TextBox1 shows the original matrix, TextBox3 and TextBox4 show the max and min of that original matrix, and TextBox2 shows only the matrix after chetvert, with nothing left over from the first printout. I'd also confirm that creating several forms no longer leaves any static references behind.